The code is full of misspelled and misleading member names: the fog switch-off is called DisableFod, graph building is GreateGraph, position snapping is NormilizePosition, and the unit handler's start-up loader is called LoadStartStructures, as if it loaded buildings. The game form also keeps the clicked path in a field vaguely named tmpPath. These names make the code hard to search and easy to misread. I want them spelled correctly and named for what they do, everywhere they are declared or called, with no change in game behaviour.

In the main form's per-frame logic, the menu branch undoes the in-game state when _ResetMainMenu is set. It turns off fog through _AtmosphereHandler.DisableFod, puts the camera back at the origin with zero rotation, and clears the flag. The load branch places AI nodes and then calls _AIHandler.GreateGraph. It loads structure templates and start structures, then unit templates, and then calls _UnitHandler.LoadStartStructures, which reads as though the unit handler loads buildings. On a click, the code snaps the landscape impact point with Helper.NormilizePosition, shifts the target by half a grid cell on x and z, and stores the AI path in tmpPath. Draw3D reads tmpPath every in-game frame while it is not null. Nothing here is broken at runtime. The problem is only the names: misspellings that defeat search, and one loader name that misleads.

I will rename each identifier at its declaration and at every call, and I will not add aliases. A thin wrapper under the old name would keep stale call sites compiling, but it would keep the misspelling alive and leave two names for the same thing. These are members inside the project, so a clean rename is the honest fix. For the form's field, I am choosing _ClickedPath over a plain spelling fix of tmpPath. It matches the underscore style of the other fields in the class, and it says what the field holds: the last path requested by a click. The comments that mention the field need to change with it, including the note beside the click handling.

The same cleanup reaches further than this form. NormilizePosition is a static on Helper and is also called from an input handler. GreateGraph, DisableFod and the unit loader are declared in their own handler classes. The test harness mirrors the form's update and load sequence, so its calls and its comment about where the form keeps the path must follow. I also want to take the other spelling slips on the same pass. On the settings object these are AngelSystem, LODSwitchDistace and PlayIntroAviAtStarup. There is also GISS.DoEventCommad, and on the interface side GetComponentPartentVisibility and the Calcuate... vector helpers. Each of these has callers that need a look, so a full compile of the solution is the real check.

One edge case matters with the settings renames. The property names can change, but the element names in saved settings files probably must not. The test that edits the LODSwitchDistace node in the XML should keep writing that node name, and only the property it reads back should change. I need to check how GameSettingsBO maps properties to XML. If it maps them by reflection or serialisation, renaming a property could quietly stop old files from loading a value. If it maps them with explicit string names, the file format stays as it is.

Behaviour must stay exactly the same. The two drawing loops over _ClickedPath keep their bounds. The segment loop stops at the node count minus one, so 0 or 1 nodes draw nothing. The upright green markers still cover every node. The half-grid offset and the order of calls during loading are untouched.

For tests, I want the harness to drive the menu-to-game sequence through the renamed members. It should show that the graph is built, that start units load through the unit loader, and that a click still yields a non-null path. The settings round-trip test should save and reload every renamed property and compare the results. The LOD distance test should still edit the original XML node name and read the renamed property back. Together these tests show that the stored format has not moved.